The IOSystem classes (the file writers and readers, the protected reader and the directory watcher) call Win32 file and device functions through a class called Module1. The name is unclear: it says nothing about what the class holds, and it does not follow the usual .NET convention for a class of platform-invoke declarations. That makes the interop layer harder to find, review and check with code analysis. The Win32 imports should sit under a clearly named, conventional holder, and every caller in IOSystem should use it. Behaviour must not change: same calls, same arguments, same handling of return values.

Every native call in this file goes through Module1. Create closes any handle it already holds and sets MyPath to the extended path. It then calls CreateFileW with 3221225472u for read and write access, share mode 3, creation mode 2 (CREATE_ALWAYS) and attributes 128. If that returns -1, it gives up. Otherwise it calls SetEndOfFile, and on failure it closes and deletes the file. SetPosition wraps SetFilePointerEx, FlushBuffer wraps FlushFileBuffers, Close and the dispose paths wrap CloseHandle, and the delete path calls CloseHandle and then DeleteFileW. The writer, the two readers and the directory watcher follow the same pattern. They also call SetFilePointer, GetLastError, WriteFile, ReadFile, GetFileSizeEx, RegisterDeviceNotificationW and UnregisterDeviceNotification.

Nothing is broken at run time. The problem is the name. Module1 says nothing about its contents, and analysers and reviewers expect P/Invoke declarations in a class called NativeMethods or similar. So I am moving the declarations there and pointing every call site at the new class. In this file that means CloseHandle, CreateFileW, SetEndOfFile, SetFilePointerEx, FlushFileBuffers and DeleteFileW.

I could leave Module1 where it is and add a forwarding class, but then two names would mean the same thing and the unclear one would stay in use. I could also take this chance to replace the raw void* handles with SafeFileHandle or FileStream. That would change disposal order, error reporting and the -1 check, which is far more than a rename should risk. So every argument, every literal and every comparison stays as it is: == 0 or != 0 for BOOL results, != 0xffffffff for SetFilePointer, and the cast of the handle to nint compared against -1.

The main thing to get right is the declarations themselves. Each signature has to match what callers pass: char* paths, void* handles, uint flags, a long distance with a null out-pointer for SetFilePointerEx, a long* for GetFileSizeEx, and uint* counts for ReadFile and WriteFile. Each must also keep the same entry points and marshalling. IsLastErrorDiskFull depends on GetLastError still returning the error from the failed write that came just before it. I need to make sure the new GetLastError declaration and the WriteFile import behave exactly as the old ones did, and that nothing runs between those two calls that could overwrite the error.

The rename has to cover every IOSystem caller, not only this file. The writer, both readers and the directory watcher all change the same way. Once it is done I will search the project for any remaining Module1 reference. That includes the declaration site, which probably either becomes NativeMethods or is removed, and any helpers outside these classes that still use it. A leftover reference will fail the build, which is an easy signal. Calls that only resolve through some other Module1 member would need a closer look.

Since behaviour must not move, tests should pin down what callers can see. Create on an existing path truncates it and leaves MyPath set, and a failed open returns false. Creating a file whose size cannot be set leaves nothing on disk. SetPosition and FlushBuffer return false with no open handle. The delete path closes the handle, removes the file and reports true. The reader fails with FileNoOpen on a missing file. A write to a full volume still reports IsLastErrorDiskFull as true when it is checked right after the failed write. The directory watcher still registers and unregisters its notification and closes its handle.